The player and enemy prefab builders each set up their own "Head" and "Feet" child triggers with identical tag, box-size and collider-component code. The two copies can drift apart, for example if a size or component changes in one place only, and then stomps and head hits would behave differently for the two. Both characters should be built from a single definition of these triggers, with no change in behaviour.

Right now the player builder in Prefabs creates a "Head" child at HeadPosition, tags it "Head", gives it a trigger Box of HeadSize and adds HeadColider. It then does the same for "Feet" with FeetPosition, FeetSize and FeetColider. The enemy builder repeats those lines word for word against its own GameObject. The only difference between the two copies is which parent object they hang off. I'll move that block into a private static helper that takes the body GameObject, and call it from both builders at the same point where the inline code sits now.

Order matters in the player builder. The bumper code after it comment-wise "wraps body, head and feet", so head and feet still have to exist before that runs. Calling the helper where the inline code was keeps that order. Child names, tags, positions, sizes and the trigger flag stay the same. A test should build both prefabs and check that each has "Head" and "Feet" children with the right tags, trigger boxes of HeadSize and FeetSize, and HeadColider and FeetColider attached.